The two-step sign-in store keeps its per-user state in a table named `second_sign_in`, with a grace-start column named `grace_started`. Those names do not match the names the rest of the schema probably expects: `user_second_step` and `grace_started_at`, in line with other user-scoped tables and timestamp columns. The wanted result is that the per-user state lives under those names. Enrolment, grace tracking, one-time codes, trusted-PC records and the reminder query must keep working against them. The recovery table keeps its current name. Behaviour must not change.

Today `SecondSignInDatabase` creates and queries a table called `second_sign_in`. It holds one row per user with the TOTP secret and confirmation flag, the SMS and email switches, the grace start, the day-7 and day-12 reminder flags, and the hashes and expiry times for text, email and trusted-PC codes. The `StateTable` constant carries that name. However, almost every statement in the class spells the table name out as a literal instead of using the constant. The grace column is `grace_started`, while the expiry columns already end in `_utc`. The state table and the grace column are probably the only names in this class that break the wider naming pattern. The recovery table, `second_sign_in_recovery`, is not part of this request.

The fix is a rename, so I change the name everywhere it is written. That covers the constant, the CREATE TABLE IF NOT EXISTS block, and the `SELECT *` that loads a user's state. It also covers the upsert in `SaveEnrollment`, the IFNULL guard in `StartGrace`, both branches of `ConsumeOneTime`, the text-code insert, the trusted-PC read, write and clear in `ForgetThisPc`, the reminder query, and the flag update that marks a reminder sent. Columns are read by name, through `Flag`, `Date` and `reader.GetDateTime`. Those reads of the grace column must change to `grace_started_at` along with the SQL, or the reader throws on a missing column.

I could route every statement through `StateTable` so that a future rename touches one place. That would mean string concatenation in each query and a wider edit than the request calls for. The literal form is what the class already uses, and it reads more clearly next to the SQL, so I keep literals and only change their text. The only dynamic piece is the `day12_sent`/`day7_sent` column in the reminder flag update. It stays a choice between two fixed names, and only its table name changes.

Existing installations need care. CREATE TABLE IF NOT EXISTS will create an empty `user_second_step` beside any old `second_sign_in` table and will not copy rows. Users who had already enrolled, started a grace period or trusted a PC would then look new. I need to check whether any deployed database already holds the old table. If one does, the rows need moving by some separate step. The `StartGrace` guard, `IFNULL(grace_started_at, @now)`, must keep its once-only meaning against the new column name. The reminder query's filters must name the same renamed column in both the SELECT list and the WHERE clause: a non-null grace start, `totp_confirmed = 0` and an active user.

Beyond this class, I should search the project for any other SQL or report that names `second_sign_in` (the state table, not the recovery table) or `grace_started`. That includes admin screens that reset a user's second step, cleanup jobs and setup scripts. Anything still using the old names would fail quietly or touch the wrong table. `TryEnsureTable` and any column-upgrade logic that uses `StateTable` now see the new name as well, and those should be checked too.

A test should run the ensure step on an empty database and confirm that `user_second_step` exists with a `grace_started_at` column. Calling `StartGrace` twice should leave the first timestamp in place. Loading a user's state should return that value as `GraceStarted`. A user in grace who has not confirmed TOTP should appear in the reminder list and drop out once the matching flag is set. Enrolment, code consumption and `ForgetThisPc` should each read back what they wrote. A search of the sources should find no remaining use of the old table name or the old column name.